Clicking a row in the measurements list, or a summary in the summaries list, does nothing on the page. The user has to hunt for the measurement on the drawing to select it, edit it or open its context menu. A click on a measurement row should select that measurement on the page. A click on a summary should select all the measurements it sums up. A right-click on a summary should also open the usual measurement context menu for what it selected. This keeps the lists and the drawing in step, so a measurement can be found from its name.

Today the dimensions view only passes the controller down to its children: the summary list, the calibration view and the dimension summary view. It subscribes to toolChange so it can follow the page's active tool, but nothing flows the other way. The summary list answers key presses and nothing else, and the dimension summary view's selection is never read. The view doesn't even keep the controller, so I store it in the Controller setter first. Then I give both lists a shared helper that turns a set of measurement tools into the page selection. It drops nulls and does nothing if none remain. Otherwise it calls SelectAll on the first tool, adds the whole list through AddActiveTool, and invalidates the PDF view.

For the measurement list I hook MouseClick instead of SelectedIndexChanged. Selection changes there probably also come from code that syncs the list to the page, and reacting to those could loop back into the controller. Each row's Tag is an IMeasurement, which Tools.FindMeasurementTool maps back to its tool. For the summary view I use its SelectedIndexChanged and read each selected item's Tag as a MeasurementSummary. I gather every ItemIDs entry and pick the tools whose IMeasurement.ID is among them. A summary whose measurements were all deleted yields nothing, so the early return keeps the current selection rather than clearing it.

The right-click menu itself belongs to the main form, which should listen for the summary view's ItemRightClick and call GenerateContextMenu at the click location. The selection has to be made before the menu is built so that it applies to the right measurements. The test should draw two paths and summarise the first. Clicking the second row should make only the second path active. A right-click on the summary should make only the first path active and show a menu that has Delete.